The query wrappers in OblaLio.CyroTra, starting with MelmedexAttributeQuery, still take and cast to types from Melmedex.Modeling.ModelManager. That keeps the project tied to that library. Their constructors should accept the OblaLio.ElroNia query interfaces instead, so the wrappers depend only on our own types and the old dependency can be dropped.

Today MelmedexAttributeQuery stores a Melmedex.Modeling.ModelManager.IMelmedexAttributeQuery. Its constructor casts that argument to the library's concrete MelmedexAttributeQuery to read RawAttributeQuery into _attributeQueryCOM. Plane, part, parameter, assembly, component, ext-colour and topology queries follow the same pattern. I will switch the field and parameter to OblaLio.ElroNia.IMelmedexAttributeQuery, which this class already implements, and cast to OblaLio.CyroTra.MelmedexAttributeQuery. I still need to check that RawAttributeQuery is reachable on that type; otherwise the constructor will not compile. For the topology file, retargeting its existing alias is cheaper than touching every use.

The cast keeps its current behaviour. A null argument, or any other implementation of the interface, leaves the local null, and the next line throws. So the existing comment stays accurate. Every caller that builds these wrappers probably passes library objects today, and each one needs a look so it hands over an instance of our concrete type. A test should construct each wrapper from our concrete type and confirm the COM query is picked up. It should also pin the current throw when a different implementation is passed.